In the Soundstage extension editor, a Save request is handled as neither Select nor Cancel. It changes fields but leaves the editor open, and shutting the editor down can leave the external UI active. Save should store the variation and close the editor cleanly.

Right now the requested-operation handling only branches on Select and Cancel. A Save request falls into the select path's ModifyClip case, where a comment admits it changes fields but leaves the editor open. So the user saves and nothing closes. I want Save handled as its own case: it should call SetVariation with _extUiTarget and then Shutdown, the same way the Select path closes. I'm not folding it into the ModifyClip branch, because Save has to apply to the external UI target and not to Provider.SelectionName. That comment also needs updating.

Once Save closes the editor, Shutdown has to tear down everything the external UI set up. Today it only unhooks the _timer tick. I'll have it stop _activeTimer when that is non-null and call ExtUiDeactivate before base.Shutdown. Cancel and Select also go through Shutdown, so they get the same cleanup. One thing still needs checking: whether ExtUiDeactivate is safe to call when the external UI was never activated. A test should confirm that Save stores the variation and closes the editor, and that after shutdown the active timer is stopped and the external UI is deactivated.